The main form's partial class won't compile. Several of its source files declare the same fields, such as the toolbar button, the shared print settings and the report list. The union printout code also treats the table-border setting as the wrong type. The project needs to build again.

frmMain is split across many partial files, and each one redeclares members it happens to use, such as VISW, StampaSetting_Gen and report. The compiler sees these as duplicate definitions of one class. In this union printout file I drop the local VISW, StampaSetting_Gen and report declarations. One declaration of StampaSetting_Gen, created with new clStampaSetting(), stays in the table-printing file, so nothing reads a null settings object. I prefer one owner per member over renaming the copies. Renaming would leave several settings objects that could diverge.

The local tabella_borders is declared int, but the value assigned from StampaSetting_Gen.tabella_borders is probably a string. I make the local a string to match. Anything that later treats it as a number still needs a look. I also need to check whether anything still reads report after its declarations go. The real test is a clean build, plus a union printout that keeps its table borders.